The OSS HTTP client has small warnings and fragile spots. The download loop reads with a hard-coded 1024 while the buffer has its own length. The presigned-URL method fetches an object ETag into a local it never uses. Tidy both without changing behavior.

The download path copies the response stream into a MemoryStream by calling stream.Read(data, 0, 1024) in a loop. That works only as long as data stays at least 1024 bytes. A smaller buffer would throw, and a larger one would be underused. Passing data.Length ties the count to the buffer itself. The loop still ends when Read returns 0, and still writes only n bytes each pass.

In the presigned-URL method, the result of GetObjectMetadata(GetBucketName(true), objectName).ETag goes into md5 and is never read. I keep the call rather than delete it, because it probably serves as an existence check. If the object is missing it likely throws before any URL is signed, and dropping it could change that behavior. Only the unused local goes.

This is part of a wider cleanup that also tidies the services file. A test should confirm the downloaded bytes are unchanged, including for content longer than one buffer. It should also confirm a presigned URL is still produced for an existing object, and that a missing object still fails as before.